The SignalR client that connects to the return-transport hub can't be told which HTTP handler to use. It always uses the default, so callers can't apply their own certificate handling or other request settings, for example against a server with an internal certificate. Callers should be able to supply a handler before connecting, and the client should behave exactly as today when they don't.

Today the connection is built with a fixed set of options. The max buffer size is taken from Konstanten.MaxPayloadSizeInBytes, and the transport is restricted to WebSockets. Nothing lets a caller influence how the underlying HTTP requests are made. The client already exposes settable properties such as UserToken, ServerToken and BaseAddress, so the natural fit is another public property of type System.Net.Http.HttpMessageHandler. I then pass it through the connection options' HttpMessageHandlerFactory. This is better than a constructor parameter, or hard-coding certificate behaviour into the client. When the property is null I leave the factory untouched, so the default path is unchanged. I also bring in Microsoft.Extensions.DependencyInjection, probably because some of the builder extension methods live in that namespace.

The factory returns the same handler instance every time. I still need to check whether SignalR disposes that inner handler when a connection is stopped and rebuilt, because a later reconnect could then hit a disposed handler. A test should confirm two things: a supplied handler actually receives the connection's requests, and a null value still connects as before over WebSockets.